Every end-to-end start test logs in by repeating the same three steps against the host process: type the username, type the password, tap the login button, then wait for some expected screen text. This repetition is noisy and brittle. Tests should be able to log in as a given user with a single, uniform call.

Right now each test drives the login screen by hand. It sends "type com.renrito.Id.UsernameInput …", then "type com.renrito.Id.PasswordInput …", then "tap com.renrito.Id.LoginButton" with a wait marker. In this test the marker is "PlannedWorkshift_7002", and the test asserts the returned screen contains "[com.renrito.Id.PlannedWorkshift_7002]". The same block appears across many test files with different users (anna, lars, cecilia, elin) and different markers. If the login element ids or the sequence ever change, every copy has to be edited.

I'll put one LogIn(user, password, waitFor) method on StartTests.HostProcess. It does the two type steps and the tap, then returns the screen text from the tap, the same value Send returns now. That keeps every existing Assert.Contains on the result working unchanged. Callers that ignored the result can simply drop it.

The wait marker has to stay a parameter, because tests wait for different things: a page name, an item id, or a login that follows a logout. I'll replace every copy in the other test files the same way. The tests themselves are the check: each should still reach the screen it expects after logging in.